On the select-letter screen, leaving or restarting while the train is still moving keeps its looped moving sound playing after the train has been reset. The reset should silence the train. Also, a finished attach timer should remove the timer that actually fired, not whichever timer the field now points to.

Init today puts the train back in state 1 at DefaultPosition. It destroys _trainAnimation and _attachTimer if they exist. It does nothing about the "effects/trainMoving" sound, which probably loops while the train moves. So a reset in the middle of a move stops the motion but leaves the sound playing. I'll call Application.MediaPlayer.StopSound("effects/trainMoving") in Init right after the animation is destroyed. I'll call it every time rather than only when an animation exists, because stopping a sound that isn't playing should be harmless. That probably needs a check in MediaPlayer. The sort-boxes train reset gets the same stop call.

The attach timer's Tick handler calls Destroy(_attachTimer). If the attach is started again before an older timer fires, the field points at the newer timer. The old tick would then destroy the wrong timer and leave itself running. Casting sender to DispatcherTimer and destroying that fixes it. Tests should check that Init during a move stops the sound. They should also check that overlapping attach calls each clean up only their own timer.